The async debugger decorators, including AsyncStateMachineBoxDecorator, are written in a hard-to-read style. Extension methods are called as static methods with explicit casts. Redundant upcasts and explicit `this.` qualifiers are everywhere, and the private field name does not follow the `my` prefix convention. Clean this up so the code reads like normal hand-maintained C#. Behavior, including which lookups throw and which return null, must stay exactly the same.

Today GetStateMachine calls IObjectValueRoleEx.GetInstanceFieldReferenceOrThrow<TValue> statically, casting `this` to IObjectValueRole<TValue>. It passes "StateMachine" and true, then applies AsStateMachineSafe with this.CreationOptions. The DecoratorCreator stores its factory in a field called `valueFactory`. It returns a `new Relation[1]` array cast to IEnumerable<Relation>, and casts the new decorator to IObjectValueRole<TValue>. All of this compiles the same with plain extension-method syntax, an implicitly typed `new[]`, and implicit reference conversions. I'll rewrite it that way and rename the field to `myValueFactory` to match fields like `myIsVB` elsewhere. The rename is private, so nothing outside the nested class is affected.

The main risk is changing semantics by accident. GetStateMachine must keep the throwing variant and keep the `true` argument, so the existing comment about throwing on a missing field stays accurate. Only the safe conversion yields null. The sibling decorators get the same treatment. There, the `referenceOrNull == null ? null : ...` pattern collapses into `?.`, which is equivalent. I need to keep `this.` in front of extension calls, because the extension syntax needs a receiver. Existing tests should pass unchanged. A check that a missing StateMachine field still throws and that relation strings are unchanged pins it down.